The keyboard shortcut hints on the sharing account buttons are off by one: the first button shows "Ctrl+0" instead of "Ctrl+1", and every later one is one too low. The labels should be numbered from 1, so users see the right key combination to press.

Each sharing account button gets its shortcut label from the string `$"{Resources2.Ctrl}+{i}"`. The label is built in two places: the special path that briefly sets `columnCount` to 1 before calling `AddToFlowLayout`, and the normal path with `position = "5"`. `i` is the loop index and probably counts from zero, so the first account is labelled Ctrl+0. I'll change both call sites to `{i + 1}`. That way the label matches the index shifted by one, without touching the loop itself. Changing the loop to start at 1 would probably affect other code that indexes accounts with `i`.

The key handler that maps Ctrl+digit to an account still needs a look. It has to use the same one-based mapping, or the labels will point at the wrong buttons. If there are ten or more accounts, the tenth gets "Ctrl+10", which isn't a single key, so that case needs checking too. A test should confirm that the first account's label reads Ctrl+1 in both the single-column and the normal path.